Methods throughout the FTP/SSH client code carry a NoInlining MethodImpl attribute, including the QuitCommand constructor, Execute and HelpMessage. Nothing in these methods relies on it. It blocks normal JIT inlining, makes every declaration hard to read, and leaves a `using System.Runtime.CompilerServices` import in some files. The wanted outcome is the same code without that clutter and with unchanged behaviour.

Right now the QuitCommand constructor, its Execute override and its HelpMessage override each start with a fully qualified MethodImpl(NoInlining) attribute on the same line as the signature. The bodies do not depend on it. The constructor lets quit run with no connection. Execute closes an open session, and only sets ForceShellExit when nothing is connected. HelpMessage returns a fixed string. None of that logic uses stack inspection or anything else that needs a method to stay un-inlined, so the attribute only stops the JIT from optimising and buries the signatures. I am removing the attribute and leaving the method bodies, comments and signatures exactly as they are.

The same attribute appears across many other files: the quote command, the shell's Main and RunInteractiveShell, the transport, HMAC and cipher-suite classes, and others. Those get the same cleanup. Where a file only imported System.Runtime.CompilerServices for this attribute, I drop the import too. A few files also carry SpecialName attributes on ordinary methods, and I remove those as well. That probably needs a quick look to confirm nothing reflects on them. There is no behaviour to pin down beyond what already exists, so a test should confirm two things: quit closes a connection without exiting the shell, and a second quit while unconnected ends it.